"Change user info" never records which fields the user edited: the list of changed properties stays empty even after real edits. It also fails when nobody is logged in. The change list should name each property whose value actually changed, and with no user the command should do nothing.

In miChangeUserInfo_Click the PropertyChanged handler reads "originalValue" from Secure.CurrentUser after the property has already been set. It then reads newValue the same way, so the two strings always match and nothing is ever added to changes. The old value only exists before the set, so I need to capture it in a PropertyChanging handler. That handler stores it in a local that the PropertyChanged handler then compares against. This relies on User raising PropertyChanging for each property it later reports as changed, which I should confirm. Rebuilding a snapshot of every property up front would also work, but it duplicates what the notification pair already gives.

With the secured edition, App now decides when a user is logged in, and Secure.CurrentUser can be null, for example after logout. So the handler should return early when there is no current user, before it builds the AccountSetupDialog or subscribes to events. A test should pin three things. Editing a field records its name. Setting a property to its existing value records nothing. With no current user, the command opens nothing.